The offline-attack reward popup does not show how far the player advanced. Its level-up text is a bare text key, with no old or new level, and there is no count of levels gained. Players should see the levels and the count, and the test should check both.

After an offline attack, the popup's level-up label currently shows only "cohtap111", a message key with none of its values. Other messages have the same fault. The week boss confirmation shows "cohtap809" instead of its cost of 10. The soul notices show "EMtxt056" or "EMtxt057" instead of the soul id and "1/2" or "0/2". So formatted messages drop their arguments, and the fix probably belongs in the shared text formatting. Patching this popup alone would leave the other messages broken.

In this test I want to pin down two things. First, m_LevelUpTxt carries the level before the attack and the level after it, both read from m_LevelLabel in the before and after output, separated by a space. Second, a separate m_LevelUpCount label shows the number of levels gained in the [AA7090][b]…[/b][-] colour and bold markup. I match that count with a regex that only requires a positive integer, so the test does not depend on the exact offline progress. The existing check that the level went up, and the coin checks, stay as they are.